The scene built from code has no usable pedal screen. A bare pedals master sits in a hidden panel just so that applying a profile can find it. It has pedal-map handlers but no showroom, calibration or debug sub-panels, no title and no import or export buttons. Its Start never runs, so it never finds the pedals. We want a full pedal screen: content panel, sub-panels with their mediators, title, and profile import and export. Then the Forte pedals can be viewed, calibrated and mapped like other devices.

Today BuildDevices does two jobs. It sets up the feature settings and the pedal profile manager. It also creates an inactive "PedalPanel" holding a MediatorPedalsMaster. For each PedalPin it adds a PedalMap object with a PedalMapComponentHandler, a LineChartWrapper as graph editor and a PedalMapDataHandler, and pushes these into the listPedalMaps of the master's mediatorPedalMaps by reflection. Its comment says this is a stopgap: the master exists only so profile application can reach it. Because the panel is inactive, the master's Start never runs and it never finds the pedals.

I want to give the pedal screen its own builder, called right after BuildDevices. In it the master sits on its own active object and is hooked into a proper device content panel. Leaving the half-wiring in BuildDevices would create a second master that competes with the real one. So I strip it out, along with the AwesomeCharts and Handlers.Pedals usings that only it needed, and trim the doc comment.

The pedal-map wiring moves to the new pedal-maps sub-panel builder. There I need to keep the same per-pin shape: component handler, chart wrapper and data handler. A test should confirm the scene ends up with exactly one MediatorPedalsMaster and that it is active. It should also check that listPedalMaps holds one entry per PedalPin, and that applying the shipped default profile still reaches the master.